When a chart is copied, the copy's axis still shares its crosshair settings with the original. Changing the crosshair colour on the copy's X axis also changes it on the source chart. Each copied axis should have a crosshair of its own, so that editing a duplicated chart leaves the original untouched.

The axis Clone currently gives the copy its own PointSection, MajorGridLines and MinorGridLines. It clones each one and assigns it through the setter, so that the copy's forwarding handlers get attached. Crosshair is left out, so the copy probably holds the same ChartCrosshair reference as the source. Any edit to it shows up on both charts. The crosshair type has no Clone method yet, so I need to add one. It should do a MemberwiseClone and then null out PropertyChanged, so the clone doesn't carry the source's subscribers. A plain shallow copy is probably enough if its members are simple values like Color, but that still needs a look.

I'll follow the same pattern as the grid lines: read through the getter, clone, and assign through the setter, so the copy's handlers are wired. As the summary already warns, reading through the getter can create a crosshair on the source when it was unset. I'll add Crosshair to that comment. A test should clone a ChartPresenter, set MinorGridLines.Stroke and Crosshair.Color on the copy's X axis, and check that the original's values are still empty strings.